The advice ageing report shows each advice's full original amount as outstanding, even when receipts have already been partly knocked off against it. On 31 March, advices that are half settled still show their whole value in the ageing buckets. The report should age only the balance still open after knock-offs, so that totals and buckets match what is actually owed.

The existing test builds two receipts (PR1, PR2) and two advices (ADV1, ADV2). It checks that the advices appear in the knock-off listing, then matches each advice row in the ageing output. Today it expects ADV1 to show 1000, aged into the bucket that fits 31 days outstanding, and ADV2 to show 1200 in the bucket for 90 days. Those are the advices' gross amounts. The knock-offs do not reduce them, so the report ignores money already applied. The likely cause is that the outstanding figure comes from the advice amount and not from the amount net of knock-offs. The report query or calculation that derives it needs a look and a fix.

Once that is fixed, the test should expect the net balances: 500 for ADV1 and 600 for ADV2 as of 31 March. The amounts should fall into the same buckets as before, and the zero and empty cells should stay in the same positions, so the regex shape stays the same and only the figures change. I also update the comment so it describes the 500 and 600 outstanding. The test pins down two things at once: the outstanding amount is net of partial knock-offs, and ageing still uses the advice date to choose the bucket. An advice with nothing knocked off would still need to show its full amount, which probably deserves a look elsewhere in the tests.